When a student's disability text names the same disability twice, parsing it goes wrong: the repeated entry is handled again as if it were new. The full VPU description with "ADD, ADHD" also seems not to be recognised. Both should parse cleanly.

The parsing loop splits the text into tokens, skips empty ones and runs each through SubDruhPostihnutia.Match. Every non-null match increments indexer and is recorded in m_postihnutia. Nothing stops the same SubDruhPostihnutia from matching twice, for example when both a short name and a full description of one disability appear. m_postihnutia looks keyed by the match, so a second insert probably throws or overwrites, and indexer still advances. That leaves a gap in the 1-based positions that the comment says each value holds. I skip a token when its match is already a key in m_postihnutia. Then the first occurrence keeps its position and later ones are ignored. Filtering before counting is simpler than removing entries afterward.

Separately, the VPU description uses uppercase "ADD, ADHD". Match probably compares against lowercased input, so that variant can never match, and I lowercase it to fit the other descriptions. I still need to check how Match normalises case. A test should parse text that contains one disability twice and expect a single entry with consecutive positions. It should also check that the full VPU description string matches.